When a lobby login is retried while the game server link is still open, any game server packets already received but not yet handled are lost. A bag list reply can vanish this way. Game data that has already arrived should survive a lobby reconnect.

The reset routine that prepares the lobby connection clears mNowInPos and rebuilds mSendBuf. It also calls mRecvLoopBuffer.Reset() and sets mGameNowPos to 0 every time. Both links share that one loop buffer, so a lobby reconnect throws away game bytes that Run has not popped yet. That includes any partial game packet being reassembled. The game link's queued events then refer to data that is gone.

I plan to guard both the loop buffer reset and the mGameNowPos reset with !IsConnectGameServer(). The lobby-only state (mNowInPos, mLobbyNowPos, the send buffer) still resets unconditionally. Splitting the buffer per link would be a larger change. With the guard, the shared buffer is only cleared when nothing from the game side depends on it. I still need to check that keeping mNowInPos at 0 while the buffer still holds data is consistent with how Run reads it.

A test should connect the game link to a local listener and have it send a bag list packet. It should wait until the connect and reply events are queued, then call ConnectLobbyServer and Run. It should then assert that the bag proxy shows 3 of item 50001.